The space-used calculation in the relay campaign list names its three `Tmsp.SpaceUsed` result rows `rcv`, `poll` and `html`. It also keeps the parsed values in throwaway locals. Those names say nothing about what the tables hold, and they differ from the names used for the same result sets on the send pages. The rows should carry meaningful names that match the send pages, so the shared calculation reads the same everywhere. Behaviour must not change.

Right now the method reads the first row of tables 0, 1 and 2 from `Tmsp.SpaceUsed`. It parses each row's "reserved" string with `ConvertSpaceUsed` into the locals `rcv_`, `poll_` and `html_`, adds them into `val`, and formats the total with `WebUtils.GetFormattedSize`. The names `rcv`, `poll` and `html` are unclear and don't line up with anything else. The send campaign list and send properties pages are getting `sendQueueRow`, `sendLogRow` and `msgQueueRow` for the same three tables. I'll use those names here too, so all three pages read alike.

Since I'm touching the method anyway, I'll drop the intermediate longs. I'll pass the sum of the three `ConvertSpaceUsed` calls straight into `GetFormattedSize`, which makes the method short and direct. The table order and the "at least one row each" assumption stay exactly as they are, and the existing comment about that still applies. An empty or missing table still throws, just as before. The example sum in the comment (100 + 20 + 4 = 124) is still correct. A test would only need to confirm that the formatted total is unchanged for known "reserved" inputs.